The static field on PRESETS that remembers the camera rotation between scenes is misspelled as `camera_transform_rotaton`. Fix the spelling so the name reads correctly beside `camera_transform_position`, and so that anyone searching for or using the field does not trip over it.

Today PRESETS declares `camera_transform_rotaton` next to `camera_transform_position`. ClickBouton_Play writes the main camera's rotation into it before loading level 1. GUI_choose_dragonfly and GUI_choose_race read it back on start, but only when the stored rotation is not Quaternion.identity and the stored position is not Vector3.zero. The Jeu reset helper clears it to a default Quaternion, and the Jobs test compares it with the camera's rotation. Only the name is wrong. I rename the field itself and do not add an alias property, since an alias would keep the typo alive and add a second way to reach the same state.

Because the field is public static, every reader and writer has to change at the same time or the build breaks. That covers the declaration, both GUI start-up checks, both branches in ClickBouton_Play, the reset helper and the test assertion. I should also search the project for any other use of the old name. Behaviour does not change, so the existing test asserting that the restored rotation matches Camera.main.transform.rotation is enough to pin it down.